The job export list page shows nothing useful today. Its Index action returns an empty view, and a job export cannot be deleted in the build without the editors. Users want to see every stored export with its latest run, including ones that never ran, and to delete exports from that list.

In the custom field import service, ListImportersWithStatus opens its own unit of work, asks IPATaskRepository.ListWithStatus for the CustomFieldImport class, and maps each definition to a PATaskWithStatus by calling PATaskService.FromDefinition. The job export list needs the same listing for its own task class. I don't want a second copy of that repository-and-mapping code, so I'm moving it into an internal PATaskService.ListWithStatus(PATaskClass) built on the existing Use helper. The import service then just delegates to it, and the System.Linq using is no longer needed there. The export service can probably call it the same way.

Status is null for a task that never ran. ExportListItemMapper therefore has to check for null before calling SafeMapper. It also has to read the name, id and destination from the reconstructed Task, which involves casting it to BaseJobExporter. The controller's Index will build an IndexViewModel from the export service's list. Outside JOB_EXPORT_EDITORS, Delete must refuse an id the export service cannot find. A test should check that importers still list with status, including a null status, and that deleting an unknown id returns an error.